When a labour budget row path has the right shape but its key is bad (a `new-` key that cannot be read as a position, or a key that is not a valid Guid), parsing returns false but still hands back the property name. A failed parse should return no property name, so callers cannot act on a half-parsed path.

Right now the method copies `match.Groups["property"]` into the `propertyName` out parameter as soon as the regex matches, before the key is checked. Two later checks can still fail. The first is `TryReadNew` for keys starting with `NewPrefix`, whose result is returned directly. The second is `Guid.TryParseExact(key, "D", ...)` for every other key. On either failure the method returns false, but `propertyName` already holds the matched text. A caller that ignores the return value, or logs the out value, ends up with a property name for a row that was never resolved.

I'll read the property into a local and assign `propertyName` only on the two success paths. For the `new-` branch that means checking `TryReadNew` explicitly instead of passing its result straight through. I could instead clear `propertyName` in each failure branch, but that is easy to forget when another failure path is added later. Whatever value `propertyName` is given earlier in the method (probably a default) then carries through every false return; that still needs a look.

Tests should cover three things. A `new-` key that `TryReadNew` rejects, and a 36-character key that is not a Guid, should each return false with no property name. Both valid key forms should return the expected property.